When sending an activation request fails with return code 3010, the page sets the hidden raise-max-tries flag but shows no error label, so the user sees nothing. A user who answers No to the raise-max-tries question is left with no sign that the activation failed. Code 3010 should show the usual failure text, like every other non-zero code, while still offering the raise-max-tries prompt.

Right now, after the send returns, 3010 and every other code go down separate branches. For 3010 the code only sets hfRaiseMaxTries to "true". Any other non-zero code builds lblError from text 262 plus GetRequestResultString and makes it visible. So on 3010, lblError stays empty. Page_Load still wires up RaiseMaxTriesAndSend when hfRaiseMaxTriesConfirmResult comes back as "create". But if the user declines, there is nothing telling them the request failed.

The fix is to stop treating the two cases as exclusive. I'll keep the 3010 check that sets the flag, drop the else, and run the plain rc != 0 block afterward so 3010 also fills lblError. I prefer this to writing special error text inside the 3010 branch, because it reuses the existing result-string lookup and the logging. Key display and the creator-info handling after this block don't change.

On the follow-up post with "create", the error label should come out empty. That path probably runs through RaiseMaxTriesAndSend on a fresh request, but I still need to check that. The test should pin down several things on the 3010 response: the flag is "true", lblKeys is empty, and lblError starts with the failure text. After confirming, it should check that a key appears, lblError is empty, and MaxTries was raised.